The shared debug module is missing calls that the settings, SQL connection and TCP listener code expect. Right now every error report has to pass an Exception, so an error with no exception behind it cannot be reported as plain text. The reporting object's type cannot be added to the message. Entering a method always needs an explicit debug level. There is also no one-line trace call, and callers cannot ask whether logging is on. Old debug logs stay in the temp folder for good. These gaps should be filled so that the code compiles and the logs stay readable and tidy.

Today `ReportError(action, ex As Exception, silentMode)` builds "Error {action}: {ex?.Message}". It writes that text, plus the full exception text, to the log through WriteLine. Unless silentMode is set, it also writes the text to standard error. `EnterMethod2` requires a `DebugMode`. The start-up routine adds a `TextWriterTraceListener` on a file under the temp path named from the program and the custom part, but it keeps no record of that path. So nothing later can tell which log is the current one.

The code around this module is growing. SharedSettings, SqlConnectionSettings and the new TCPListenerHost report failures and trace their work. Some callers have only a message and no exception. Some want the reporting object's type in front of the action. Some want a quick one-line trace, and some want to skip work when logging is off. I'll widen the existing calls rather than make callers build fake exceptions. `ReportError` will take `ex As Object`. When the value is an Exception I use its Message and full text as before. Otherwise the value itself becomes the message. A null still gives an empty message, as it does now. `EnterMethod2` gets `DebugMode.Normal` as its default mode, so existing calls that pass a mode, like the one in SqlConnectionSettings, keep working unchanged.

I'll add a second `ReportError` overload that takes an optional context object first and prefixes "{TypeName}: " to the action. Overloads like this can collide. A call with a string and an Exception resolves to the first overload, because an Exception cannot widen to String. A call starting with an object that isn't a string goes to the second. A call with two plain strings, though, fits the first as (String, Object) and the second as (Object, String). That is probably ambiguous, so I need to check whether any caller does it. `ReportErrorTopMost` is, for now, just a non-silent `ReportError`. It writes to the log and standard error and cannot show anything over other windows, so it stays a pass-through.

For tracing, `quickDebug` writes "method: text" at Normal, and `DebugInfo` writes "member: message" at Maximum, taking the member name from `CallerMemberName`. `DebugEnabled` is simply `DebugMode <> DebugMode.Off`.

For cleanup, start-up now stores `_LogFile`. `CleanupAsync` returns a completed task when there is no log, which covers the Off mode and the case where start-up never ran. Otherwise it runs on the thread pool and deletes files matching "{program}*.log" in the log's folder. It skips the current log and only removes files last written more than seven days ago. There are edge cases to look at. The program name here comes from `Environment.GetCommandLineArgs()`, not the args passed at start-up, so the two could differ. The wildcard also matches any other program whose name begins with the same text. A file still held open by another process will throw and fault the returned task. Callers should probably not await it unguarded, or the loop should catch per file.

Tests should pin down several things. `ReportError` with a string should return "Error x: text" and write no stack text. With an exception it should include the message. With a context the type name should come first. With silentMode, nothing should reach standard error. `DebugEnabled` should follow the mode. `CleanupAsync` should complete at once when logging is off, delete a matching log older than a week, and keep both a recent one and the current log.